Clean up some redundant temporary variables in the service code. The user-id extraction returns through a throwaway local. The push channel registration copies the awaited channel string through a second local named `platform`, which is confusing next to the real `Platform` field. Behaviour should stay exactly the same.

In the user-id path, the substring before the ':' is stored in `userId` and returned on the next line. That local adds nothing, so I return the substring directly. The push registration is worse. It awaits `GetPushNotificationChannelAsync` into a variable called `platform` and then immediately aliases it as `uri`. Meanwhile the request also sets `Platform` from `operatingSystem`, so the name `platform` suggests something it isn't. I'm collapsing the two into one local named `channel`, which matches the method it comes from, and assigning it to `Url`.

I'm keeping the `sandbox` local, because the comment beside it explains why it is always false. The `index >= 0` guard and the null return stay as they are. The audio duration helper has the same pattern and gets the same treatment. This is a pure refactor, so existing tests on id decoding and channel registration should still pass. A test could confirm that the channel string reaches `Url` unchanged.